The profile page's trends section has only two tab buttons, so a third trends view has no way to be selected. Add a third tab next to the other two, so users can switch to that view the same way they switch to the first two.

Right now the `trendsTabs` grid has two column definitions. It holds two buttons, each made by `CreateTabButton` with index 0 or 1, and each bound to `TrendsTabText` and `TrendsTabCommands` on `ProfileViewModel`. The grid sits in row 1 of the outer grid and spans two columns. Adding a third tab means a third column definition and a third button at index 2 in column 2. I keep the column span of 2 on the outer grid, because the tabs grid splits its own width into three equal star columns anyway.

The button reads its text and command by index, so `TrendsTabText` and `TrendsTabCommands` in the view model probably need a third entry. I still need to check that; otherwise the binding at index 2 comes up empty or throws. A test should open the profile page, find three tab buttons, tap the third one, and check that it switches to the third trends view without any exception.